Two explanatory comments in SextaLevelEditController run past the line width the rest of the file keeps to. One describes the columnSinks table in InstantiatePuzzle and the other describes where a replacement tile is placed. They are awkward to read in editors and in side-by-side review. Please rewrap them to match the surrounding style, keeping the wording unchanged, and leave behaviour untouched.

Two comments overrun the width the rest of this file's comments keep to. The first is the block above columnSinks in InstantiatePuzzle. It explains that the table is indexed by column x, that the board therefore supports at most 20 columns, and that each value sinks its column by that many cells. The second is the note where a new tile copies source.transform.localPosition. It says the old tile's position already carries the hex offsets and the column sinking. The content of both is correct and useful. Only the line breaks are off, and a line ends up spilling a word or two past the margin.

I'll move the break points so each line stays within the width and keep every word as it is, including the columnSinks[3] = 2 example and the mention of InstantiatePuzzle. I won't reword, because that would invite changes to meaning that nobody asked for. No code moves. The columnSinks array literal, the loop and the localPosition assignment stay exactly as they are. Nothing here needs a test. A compile and a quick look at both blocks to confirm the text matches word for word is enough.